The main window has a cluster of small bugs that make everyday editing and project handling unreliable. Undo only goes back one step and Redo never works. A build fails on a project file that has "//" comment lines, even though opening the project accepts them. Cancelling a project close loses track of the files that stay open. The Start Page cannot be closed with File > Close, and Save As acts on it. The "source is from Whimsical" option is neither saved nor shown in the menu. Repeated Move Down loses the selected node. I want all of these to behave as a user would expect.

Most of these come from code paths that handle the normal case and quietly fail the neighbouring one. FindAndLoadFileNotInTreeView says in its own comment that it returns null when it has to load the file, so every caller gets nothing on the first open. AddFileToWorkspace appends to openFiles, so after the call the new entry is the last one. I'll return that entry and update the summary to match. The output-window click handler parses a line number with line.Substring(0, line.IndexOf(':')). A line that starts with a digit but has no colon gives an index of -1, and Substring then throws. I'll require IndexOf(':') > 0 before the TryParse. The condition short-circuits, so the Substring never runs for those lines.

The Undo handler calls eb.ClearUndo() right after eb.Undo(). The comment admits this limits undo to a single step, and it also throws away the redo history. Removing the call is all the fix needs. The build loop that walks the .mak file opens every line as a path, so a "// comment" line throws before the build starts. OpenProject skips such lines, so I'll skip lines whose trimmed text starts with "//" the same way rather than ask users to strip their comments.

Closing the project calls openFiles.Clear() even when the user cancels on a dirty tab and keeps it open. That tab then has no entry, and later lookups through openFiles fail. I'll remove only the entries whose editBox is in editBoxesToClose. For the Start Page, the close handler only disposes tabs it finds in openFiles, and the Start Page is never there. I'll also dispose a tab whose Tag is "startpage". mnuFileSaveAs_Click should only act when the selected tab holds a RichTextBox.

The option checkmarks are set only at the end of workspace loading, and they leave out sourceIsFromWhimsical. The project-edit dialog changes options without refreshing the menu. I'll move the checkmark code into its own method, add the Whimsical item to it, and call it from both places. The workspace writer also has to emit sourceIsFromWhimsical, or the option is lost on reload. On the dialog side, processorFlag should default to 6800, so an unset value no longer shows as 6809.

In the project tree, when a listed file is missing and the user picks another, node.Tag gets the new path but the text still shows the old name. I'll set node.Text from the found path. Adding files to the project changes the tree but never writes the .mak, so I'll call SaveProjectFile afterwards. Move Down reinserts the node without reselecting it, so a second click has nothing to move. I'll set SelectedNode to the moved node there. The listing and mxt openers pass paths with backslashes, while the rest of the form keys files by forward-slash paths, so I'll normalise them with Replace("\\", "/").

Tests need to pin down each of these. One should type a character, undo, redo and check the text, then confirm cut and paste still work. Another should Save As and then close on the Start Page, expecting no tabs left. Another should open a project whose .mak has a comment and a missing file, answer the search dialogs, and check the tree text. Clicking Move Down twice should keep moving the same node. The dialog-answering helper in the test harness has to handle a sequence of modal dialogs of any type, so it needs to take a queue of answers.